Our trace calls still use the old level names, mainly `Verbose` and in places `Information`. We want one consistent set of level names, with `Debug` as the name for the finest-grained diagnostic traces. The OData provider's OAuth token bookkeeping messages are the clearest example. They cover refresh token and access token retrieval counts, the anonymized token URL, and expiry times. These and all other diagnostic traces should be logged under `Debug`. Their text, message ids and tags must not change, so existing filters and log searches keep working.

In the OData provider, the OAuth bookkeeping code writes a series of `DraritixTrace.WriteLine` calls, all tagged with `LoggingTags.OAuthTags`. They report how often a new refresh token was retrieved and when, with `OauthRefreshTokenUpdates` and `LastTimeOauthRefreshTokenSetUtc`, and the same for access tokens with `OAuthTokenUpdates` and `LastTimeOAuthTokenSetUtc`. They also report the anonymized token URL, whether a new refresh token came back with the access token, and when that access token expires. Every one of these calls passes `LoggingLevel.Verbose`. Message ids include itgenoda564 through itgenoda568 and itgenoda570 through itgenoda573.

The need is about naming, not behaviour. The level names used across the code base are being aligned so that the finest diagnostic level is called `Debug`. In at least one other place, `Information` becomes `Info`. These OAuth messages are plain developer diagnostics: counts, timestamps, lengths of tokens. So `Debug` is the right fit, and leaving them on the old name keeps two vocabularies alive.

I could keep `Verbose` as an obsolete alias and migrate lazily. I would rather not. Two names for one meaning invite drift: new code picks whichever name it sees first, and configuration or filters keyed on names could treat them differently. A straight rename at every call site is mechanical and easy to review. It also leaves the message text, the `msgId` values, the tags and the argument order untouched, so log consumers that search by id keep working.

The subtle part is what `Debug` means to the filtering logic. If `Debug` sits at a different position than `Verbose` did in whatever ordering the sinks use, these OAuth messages may appear or disappear under existing threshold settings. That still needs a look. Any persisted configuration or documentation that spells out "Verbose" by name probably also needs checking. The messages themselves print counts, timestamps, expiry times, token lengths and an anonymized URL, and that stays exactly as it is.

This is not a one-file job. The same substitution has to happen in every caller across the providers, the Windows Forms producer, the TDS server code, the drive gateway and the basics library. In one file, the level type resolves only once `using Draritix.Data;` is added, so I expect some files to fail to compile until they import that namespace. A full solution build is the real check that no old member name is left behind.

A test should emit the OAuth trace path, for example a token refresh that returns a new refresh token. It should assert that the entries with ids itgenoda571 and itgenoda572 arrive at `Debug` with `OAuthTagsunchanged text. A second case should set the threshold above `Debug` and confirm these entries are suppressed, so the level's position is pinned down rather than assumed.